In the authorization sync loop, the lambda parameter used to match an authorization against the person's ACL prefixes has the unclear name "alou". That hurts readability of already intricate access-control logic. It should be renamed to something descriptive, with behavior left exactly as it is.

Two places in the loop use the same predicate, personnelAcls.Any(alou => auth.id.StartsWith(alou)). The first place removes tUser.id from authorizations that match none of the person's ACL prefixes but still list the user. The second place finds the matching authorizations the user should belong to. The parameter name "alou" is unclear. Someone reading this code has to work out that it holds one entry of personnelAcls, and the comment just above already speaks of authorizations "starting with one of them". Naming it "acl" ties the lambda to the collection it iterates and to that comment.

This is a pure rename inside two lambda scopes. The predicate, the null check on auth.userId, and the removeUsersFromAuthorization call all stay the same. The new name must not collide with another variable in the enclosing scope, and "acl" probably does not, but I still need to check that before compiling. No other files change. No new tests are needed. Existing behavior around adding and removing users from authorizations should simply stay green.